A write-off that needs no EGAIS submission currently shows up as waiting for checking, because both states are the same enum value. The two must be told apart so that storage, the write-off manager and the views can show and handle "no need to send" correctly.

Right now EgaisSendState has four real states. Everything after them is an alias: BeforeSend and None point at WaitingForChecking, for example. NoNeedToSend is one of those aliases, pointing at WaitingForChecking. A switch or comparison therefore cannot tell "nothing to send" from "waiting to be checked". GetUserString probably returns the waiting text for both. I will make NoNeedToSend its own member, placed after CreatingEgaisWriteOffActCancelled so the existing members keep their values. The other option would be to alias it to a different existing state, but no existing state means "skipped", so that only moves the confusion somewhere else.

The header comment says every member needs a case in GetUserString, or that method throws. So GetUserString needs a new case with its own text. The comment's mention of "the four states" is no longer accurate and should become a general wording. Records already stored as NoNeedToSend were saved with WaitingForChecking's value, so they probably cannot be recovered as the new state. I need to check how the storage persists this enum. I also need to review every place in the manager and the views that compares against WaitingForChecking or its aliases. A test should check that NoNeedToSend differs from WaitingForChecking and that GetUserString does not throw for any value.